The comments on the 快三 code-transform play classes still describe scanning "BlackRedBall" boxes, which do not match the controls the classes actually read. Anyone tracing a play from its comment to the panel ends up looking for boxes that aren't there, so the comments should name the real controls.

The file's header explains the shared add, edit and cell-click flow of the code-transform plays. It says the classes differ in how many "BlackRedBall" boxes they scan. The summary on K3CodeTransformZaLiuGeneralPlay says it works over the single box BlackRedBall0. The boxes the classes read now appear to be chkButongEnableBox0, the chkCodeTransformColorSheet_ series starting at _0, and, for 半顺, the combo cboDanMen. I will confirm each name against its class body before I write it down. Other files in this work change how the list grid is cleared and how cell-click handlers are detached, so the comments should describe the code as it stands after that.

The change is to comments only. I reword the header's "differ in" sentence so it names the three kinds of control, and I point the ZaLiu summary at chkCodeTransformColorSheet_0. The header's account of the flow itself is left alone: add a row while there are fewer than thirty, or overwrite the current row, untick all boxes, and on a cell click restore ticks from column 1. Behaviour does not change, so no new test is needed here. The grid and row-click behaviour is covered by tests that go with the other files.